The NodesInSetsAreCollapsed case of the timeline's IsCollapsedChoice holds a value whose type has an unclear name, ahy. Anyone reading the collapse logic, or the hashing and equality of that case, cannot tell what the value holds. It actually holds three sets: the collapsed revision groups (batch id and kind), the collapsed periods (period id) and the collapsed revised events (batch id). The case should carry a named, documented type that exposes those three parts as groups, periods and revisedEvents. Its equality, hashing and serializability should behave as before.

Today NodesInSetsAreCollapsed stores a single field, item, of type ahy<HashSet<(int, SyntheticEventKind)>, HashSet<int>, HashSet<int>>. The same closed generic type appears in several places: the item field, the public Item property, the internal constructor, and a second Item property that reads _obj.item, probably a debugger view. It also appears as the explicit type argument to GenericHashWithComparerIntrinsic in the comparer-based hash, to GenericEqualityWithComparerIntrinsic in the comparer-based equality, and to GenericEqualityERIntrinsic in the plain Equals. The hash mixes the item hash with the case number num = 2 and the constant -1640531527. None of that arithmetic needs to change. Only the type named in the generic arguments does.

The problem is the name, not the behaviour. ahy says nothing about the three sets it carries, so every reader has to work out from the tuple element types what each slot means. I am introducing CollapsedNodeSets<TGroups, TPeriods, TRevisedEvents>, a sealed, [Serializable] class deriving from AnonymousRecord. It exposes groups, periods and revisedEvents, and lists them as its fields in that order. A doc comment ties it back to this union case. This also matches the other readability cleanups going in alongside, such as ScheduleRevisionGroup's kind becoming revisionKind and ColumnHeaderInfo for the label and toolTip pair.

I am keeping the type generic instead of hard-coding the three HashSet types. A concrete class would read slightly better here, but the generic form keeps the shape the case already uses, follows the same pattern as ColumnHeaderInfo, and means every site changes only the outer type name. The type arguments stay exactly the same, so nothing about tuple element order or the SyntheticEventKind pairing moves. I am not renaming item or Item on the union case either. Those names follow the usual single-field case convention, and callers probably rely on them.

The subtle part is equality and hashing. The case passes its payload to F#'s generic hash and equality intrinsics, so results now depend on how AnonymousRecord implements equality and hashing over its fields. I still need to confirm it compares the three fields in order, in a way compatible with the old type. That matters most for the HashSet members, whose equality is probably by reference. If the base compares them differently, two choices built from equal-content but distinct sets would suddenly compare differently, which could change when the timeline decides the collapse state has changed. Serialization should also still work, since both the new class and the case are [Serializable].

Every place that builds or reads this payload has to move to the new type and its property names. That includes code that constructs NodesInSetsAreCollapsed and code that takes Item apart. A search for the old type name should find them all. Tests should check the following:
- Two NodesInSetsAreCollapsed values built from the same three set instances are equal under Equals and under the comparer-based overload, and hash alike.
- Changing any one of groups, periods or revisedEvents makes them unequal.
- Item returns the value passed to the constructor with each field in the right slot.
- A serialization round trip keeps the case intact.